The printing helpers on ComplexTrait, used for `ToString` and the debugger display, wrap each format object in an explicit cast to the four-argument `PrintfFormat` before passing it to `PrintFormatToString`. The casts add noise and likely set off redundant-cast warnings. The same pattern appears in several other compiler types. I want it cleaned up everywhere without changing any printed output.

Today `__DebugDisplay` builds a five-argument `PrintfFormat` for "%+0.8A", and `ToString` builds one for "%+A". Each result is then cast to `PrintfFormat<FSharpFunc<ComplexTrait, string>, Unit, string, string>`, which is what `ExtraTopLevelOperators.PrintFormatToString` takes. The five-argument form derives from the four-argument one, so the cast is only an upcast. C# applies that conversion implicitly at the call site, and dropping the cast does not change which overload is picked or what runs. I'll pass the `new PrintfFormat<...>` expression directly and leave the format strings, the type arguments and the `.Invoke(this)` call exactly as they are.

The same redundant upcasts appear in WhenPattern, DeferredType and AST.Expr, and the Emitter's `PrintFormatToStringThenFail` call casts its format to the same five-argument type it already has. DeferredType also has needless self-casts in its `CompareTo` and `Equals` methods, so I'll remove all of these in one pass to keep the code consistent. A test should pin down that `ToString` still produces the same structured "%+A" output, including field names. It should also confirm that `__DebugDisplay` still formats with "%+0.8A" and that the result is identical before and after the change.